In the RSA key wrapper's `Decrypt` and `VerifyHash` methods, the result is held in a local called `z`. The name says nothing about what it holds, which makes these cryptography routines harder to read and review. The locals should carry names that describe their contents. Behaviour must stay exactly the same.

Today `Decrypt` declares `byte[] z = null`, opens an `RSACryptoServiceProvider` in a using block, imports `this.RSAParameters` and assigns `rsa.Decrypt(data, padding)` to `z`, which it returns after the block. `VerifyHash` does the same with `bool z = false`. It checks `hash.Length >= this.Modulus.Length` first, then imports the public parameters from `GetPublic()` and stores the result of `rsa.VerifyHash`. The single-letter name is the whole problem. A reader has to trace every assignment to learn that one `z` is plaintext bytes and the other a validity flag. I'll rename them to `decryptedData` and `isValid`.

I'm keeping the structure as it is: declare before the using block, assign inside it, return after it. Returning straight from inside the using would be tidier, but that is a separate change. For the same reason I'm leaving other short names alone, such as `k` for the public key, and the "Decrupted" typo in the doc comment. Both locals are private to their methods, so no callers change. No new test is strictly needed, but the existing decrypt round-trip and signature-verification tests should still pass unchanged.